When the dialog restores its saved layout from the registry, the stored height is read into a variable called `value2`, which says nothing about what it holds. Rename it so its purpose is obvious to anyone reading or maintaining this code. Behaviour must not change.

The restore code reads each saved dimension from the registry key `rk` and scales it by `ScreenResolution.GetDpiFactor`. Most entries go through a shared `value` variable. The DialogHeight entry is the exception: it is read into a separate local named `value2`, then multiplied by the DIR_Y factor to set `this.Height`. That name gives no hint of what it holds, and it sits awkwardly beside the reused `value`. I could fold it into `value` to match the other entries, but a clear name documents intent better. So I'm renaming it to `dialogHeight` and leaving the rest of the surrounding code alone.

This is a pure rename inside one method. The registry key name, the default `this.Height`, the DPI scaling and the int casts all stay identical. I need to check that `dialogHeight` doesn't clash with another local or field in the method. No test needs to change. Any existing check that a saved height restores correctly at a given DPI should still pass.